Disposing or releasing the SUI8100 E1 receiver object can throw a NullReferenceException when its configuration or statistics receive objects were never created, for example after a failed or partial initialisation. Cleanup should finish without throwing so that the instrument interfaces are still released.

Right now the cleanup path detaches the NotifyObjectChanged handlers from m_e1ConfigurationRx and m_e1StatisticRx unconditionally. If either field is null, perhaps because setup stopped before those objects were obtained, the unsubscribe throws. Everything after it then never runs, including the InstrumentInterface.Release calls that follow the "8100 Interface Release" comment, so a failure during setup turns into a second exception during teardown.

I'll guard each unsubscribe with its own null check and keep the two checks independent, so that one object being present while the other is missing still works. I'm not wrapping the block in a try/catch, because that would hide real faults. Whether InstrumentInterface.Release copes with a null argument still needs a look. A test should dispose an instance where one or both receive objects are null and confirm that no exception escapes and that release still happens for whichever object exists.